When the player falls off a drop point, the restart and the camera's "Oh" reaction fire again on every physics step the slide lasts. The result is a pile of overlapping reload coroutines and repeated camera reactions. Falling should trigger exactly one restart and one camera reaction per fall, whichever drop point caused it and even if both are active.

In the update loop, each of the `moveDown1` and `moveDown2` branches lerps the player toward its end point and resets rotation. Each branch then calls `StartCoroutine(Restart())` and `tut.Oh()` on the main camera, unconditionally. The flags stay set until the level reloads, so every step while a branch is active starts another `Restart` coroutine and calls `Oh` again. Several reloads end up pending at once. If both flags are set, each step doubles the calls.

I'll add a private `restarting` bool to the component. Each branch checks it and sets it before starting the coroutine and calling `Oh`, and the slide movement keeps running each step. One flag shared by both branches means that when both drop points trigger, only the first reached starts the restart. That's better than clearing `moveDown1`/`moveDown2`, which would stop the slide animation. The same problem probably exists in the other drop scripts (the MovePlayerDown variants, Player13, Player13_Box3), so they need the same guard. A test should hold a slide flag set across several steps, and across both flags together, and assert that `Restart` starts once and `Oh` is called once.